TreeViewMultiSelect keeps every registered TreeView in a static dictionary forever, so disposed tree views and their helper instances are never released. Forms that create and discard tree views leak memory. A disposed tree view should no longer be held by that registry.

Right now the static `instances` dictionary maps each TreeView to its TreeViewMultiSelect, and the comment admits entries are only added or replaced, never removed. Being static, it roots every registered tree view, and through it the whole control tree and form, for the life of the process. The hook-up code already subscribes to `AfterSelect` and `AfterCheck`, so the natural fix is to also listen to `Disposed` on the tree view and drop the entry there. Weak references or an explicit unregister call would mean more API or more bookkeeping, while Disposed fires exactly when the view is finished.

One edge case is that an entry can be replaced by a newer TreeViewMultiSelect for the same tree view. An older instance may still hold a Disposed handler, so I only remove the entry when the stored value is `this`. Otherwise a stale helper could evict the current one. I also update the field comment to match. A test should register a tree view, dispose it, and assert that the registry entry is gone. It should also check that after a replacement, the remaining entry belongs to the current instance.